The J30 story test for garden tutorials does not play the way a player does. It edits BoosterSettings on disk so the hammer auto-rewards, forces the quest id and level number, and calls CompleteMatch3Level directly. So it never touches the shipped content or the real path through the windows. The test should instead follow the player on the build's own content. That means completing journal quests, winning the first Hedges level, passing the level-complete and booster-unlocked popups, and seeing the garden tutorial. Then the next level shows the dynamite tutorial and unlocks the booster for good.

Today the J30 test rewrites the hammer entry in BoosterSettings.asset so it has autoReward and a minLevels pointing at quest_1's second level. It enters the garden and sets LevelLoadController's quest, match-3 type and level number by hand. It then calls GameController.CompleteMatch3Level with an empty reward list. It checks that the hammer count goes up by one and that "unlock_booster_hammer" is scheduled but not yet unlocked. Finally it calls OnStartMatch3ButtonClick on the GameUI window and checks that GameFUE is visible and the booster is unlocked. This proves the bookkeeping but skips everything a player actually goes through. It skips the match itself, the LevelComplete window, the booster-unlocked popup, and the return to the garden, where GameFUESettings' own tutorial should appear.

The new building tests drive the shipped content through GameContent helpers (ToGarden, Tap, Play, Complete). The other new file registers the garden's buildings and the FUEPrefabs the settings name, including GameFUESettings' journal tutorial. I want J30 to run the same way. On the shipped content, the dynamite is the booster BoosterSettings auto-rewards at the second level of L1_Q2_Hedges, so no settings edit is needed. I drop the file rewrite and target Dynamite and "unlock_booster_dynamite".

The path a player takes goes like this. Go to the garden and open the journal. Complete L1_Q2_Bench, play a second, then open the journal again and complete L1_Q2_Hedges, which opens the task window. Start the level and wait until match-3 is loaded and settled. Then win it. Winning needs determinism, so I seed UnityEngine.Random with 1 and swipe at (2,1) downward. If the logic is not complete once the board settles, I make a second swipe at (6,1). That fallback covers a cascade that doesn't finish the goal in one move. I assert the LevelComplete window opens, and each asserted wait carries a message so a failure says which step broke.

Next I tap the level-complete action and continue through the booster-unlocked popup. I wait until match-3 is unloaded and GameFUE is open in the garden. At that point the journal_areas tutorial should already be recorded as completed in FUEData. It keeps itself done rather than waiting for the window to close. The dynamite tutorial should be scheduled but not yet shown. Closing the GameFUE window and then tapping OnStartMatch3ButtonClick for L1_Q2_Hedges should open GameFUE again. This time I check that the object "unlock_booster_dynamite(Clone)" exists, to prove it is the booster's prefab rather than a leftover. The booster should be unlocked in FUEData and no longer scheduled.

I take GameController.Instance after the return to the garden rather than from an EnterGarden return value, since ToGarden is what starts it. The test name and comment change to describe the whole journey. I probably want to check that the helpers ToGarden, Tap, Until, Swipe, Match3Loaded, Settled and IsOpen exist on GameContent with these semantics. I also need the tap labels, such as "UIQuestJournal.OnButtonComplete L1_Q2_Hedges", to resolve.

The test pins down several things. Winning the first Hedges level shows the booster-unlocked popup. Back in the garden, the scheduled garden tutorial is shown and kept done. The booster tutorial waits for the next level's task window. There it is shown with its own prefab, unlocks the booster permanently, and leaves the schedule.